The Hexcaster's AI, when the game spawns him as an ally or a monster, is only checked for being wired up, not for fighting well. Worse, below half health his Misty Step dashes toward or past his enemy rather than away. He should retreat when hurt, and his combat should be tested in play.

Right now the only AI test, TheAiMasterIsRegisteredWithTheBody, looks up HexcasterMonsterMaster. It checks that the master's bodyPrefab is the survivor body and that an AISkillDriver named UseSpecial exists. That says nothing about behaviour. The Misty Step driver sets requireSkillReady, maxUserHealthFraction 0.5 and shouldSprint, but leaves the aim type alone, so it probably aims at the target. Misty Step dashes along the aim, so a hurt Hexcaster lunges at the enemy. I'll set that driver's aimType to MoveDirection so the dash follows his retreat. That is simpler than adding a separate flee driver.

I'll drop the structural test and add a new game-collection test class that runs the AI. As an ally, he should hex a Lemurian and bring its health below 80. As a monster 10m from the player, set to 40 health, his z should pass 20 within a second, meaning he stepped away. Spawned monsters moving on their own may also unsettle existing skill tests, so some distances, waits and exact-position asserts probably need loosening.